When the generated check PDF is opened, or a file is sent to print, and the shell hands the request to a viewer that is already running, asking whether the process has exited throws. The code should only query the process when one was actually started.

Both places configure a Process with a file name (mstrOutPDFName for viewing, FileName with the "print" verb for printing), call Start(), and then check HasExited to decide whether to Dispose or Close. Start() returns a bool, and when the shell passes the document to an existing viewer instance, it returns false and no process is attached. Reading HasExited then throws InvalidOperationException. In the viewing path the empty catch swallows it. In the print path, whatever follows the check may be skipped, depending on how the exception is handled; I still need to look at that.

I'll use Start()'s return value as a guard, so that HasExited is read only when Start() returned true. Guarding with a try/catch is clumsier. Otherwise the behaviour stays as it is. A test should cover an already-running viewer: neither opening nor printing should throw, and the code after each check should still run.